Several problems in the DOCX signing and signature-image code need fixing. Signing fails outright when the signer's name contains characters such as < or &. When a package part is already in the list of parts to sign before it is reached, its own relationships are never walked, so parts it points to can be left out of the signature. The inserted signature image is placed directly in the paragraph, which does not make a valid Word document. Building the signature metafile also leaves bitmaps, pens, fonts, brushes and the metafile undisposed, which leaks GDI resources in a long-running local server.

The Office object for the signature is built by formatting the signer's name straight into an XML template and passing the result to LoadXml. The comment there already admits the flaw: a name with < or & is not escaped, so LoadXml throws and the signature is never produced. Escaping the name as XML text with SecurityElement.Escape before it goes into the format slot fixes this. The name then stays plain text in the element. The other slots (ids and hash algorithm) come from our own code. The title slot is not used by the template, so it needs no escaping.

CreateListOfSignableItems uses PartstobeSigned both as the list of parts to sign and as its guard against cycles. It only walks a part's relationships when the part is not yet in that list. If the part was added earlier without being walked, possibly by the caller or through another path, its children are skipped. I want to keep those two jobs apart. The part is still added to the list only once. Whether to walk its relationships is decided by whether SignableReleationships already holds a selector whose SourceUri is that part. The selector list records which parts have actually had their relationships processed, which is what the guard needs to know. A separate visited set would also work, but this reuses state that is already passed through the recursion. I still need to confirm that the selector for a relationship is added before the recursion goes deeper, and that its SourceUri is the part's URI in the same form that part.Uri returns. If the selector is added after the recursion, a cycle would never find it and the walk would not stop. A part with no relationships passes the check every time, but its loop is empty, so that costs nothing. I also need to update the method's summary and the inline comment to describe the new rule.

For the image, a drawing element has to sit inside a run. Today the code appends the drawing to the paragraph next to an empty run. The fix is to append it to run1, which is already in the paragraph. The handling of positions other than First or Last stays as it is.

In the metafile builder, the reference Bitmap is created inline inside Graphics.FromImage, so nothing ever disposes it. I will keep it in a local so it can be disposed on both exits: the early return when the metafile cannot be created, and the normal path. On the normal path the pens, fonts, brush and metafile are also released after the bytes are read into the stream. The existing order stays: ReleaseHdc comes before the graphics object is disposed. The metafile must not be disposed until its content is complete, so it goes last, just before stream.ToArray().

This code still does not use using blocks for these objects, so an exception in the middle of drawing would still leak them. I am keeping the change to plain disposal that follows the existing style rather than restructuring the method.

Tests should cover four things. A signer name containing < and & should produce a valid Office object whose text contains the literal characters. A package where a part is listed before it is reached should still get selectors for that part's relationships. A package with cyclic relationships should finish, with each part listed exactly once. The generated document should have the drawing as a child of the run, not of the paragraph. Disposal is hard to assert directly, but the metafile method can at least be checked to still return non-empty bytes after the change.